When a monster fires more than one shadow bullet at once, the dark-attack wait ends as soon as the first bullet lands, even though others are still in flight. The dark attack should count as finished only after every bullet has arrived. Separately, the delayed gauge reveal can fail with a null reference if the monster's gauge is already gone when the delay ends.

MovingDark sets mWaitDarkAttack to true when it starts. When its bullet reaches the slot (per >= 1), it sets the flag back to false without any condition. If several MovingDark coroutines overlap, the first bullet to land clears the flag while the others are still moving. Anything that polls mWaitDarkAttack, probably the turn or attack flow, then moves on before the remaining slots are made dark. The fix I want is a simple in-flight counter, mDarkBulletCount. I increment it when each coroutine starts. On landing I decrement it and set the wait flag to whether any bullets are still pending. A single bool can't track overlap, and waiting on each coroutine handle would mean reworking every caller. One thing to check: if a MovingDark coroutine is stopped before it lands, for example because the object is disabled, the counter never goes back down and the wait would stick. I should also find out whether any reset path should zero the counter.

ShowGauge waits for its delay and then touches mGauge.transform. mGauge may be null by then, so I'll guard that access. A test should fire two or more overlapping dark bullets and assert that the wait flag stays true until the last one lands.